The canvas cursor builders (the selecting, moving, vertical-resize and horizontal-resize pointers) draw their shapes using locals named num, num2, num3 and num4. Those names hide what each value is. They are the pointer's centre on the 32x32 bitmap, the length of each arm, and how many rows each arrowhead has. To work out the geometry today you have to trace every DrawLine call by hand. Please rename these locals so the drawing code reads for itself. Every cursor must look exactly the same, pixel for pixel, as it does now.

Each cursor factory in CanvasCursors makes a 32x32 Bitmap, draws on it with a black Pen, and wraps the result in a Cursor built from GetHicon. The selecting cursor draws a cross and a small rectangle at 12,12 sized 6x6. The moving cursor draws a full cross with arrowheads at all four tips. The NS and EW cursors draw one shaft, each with its two heads. All four use the same scalar setup: 15, 15 and 10, plus 4 for the three arrowed ones, stored as num, num2, num3 and num4. Those names carry no meaning. The existing comments already describe the geometry in words: a canvas centred on (15,15), arms of 10 px, heads that widen by one pixel per row. The code itself never says any of this.

The fix is to name each value after the role the comments already give it. num becomes centerX, num2 becomes centerY, num3 becomes armLength, and num4 becomes arrowheadRows, the loop bound on i. With those names the comment about the top tip at y=5 lines up with the code. centerY - armLength is plainly the tip, and centerY - armLength + i is plainly the row moving inward. The comments can stay as they are, because they are already correct for the values.

I considered a few bigger changes. One is to hoist the four values into shared constants. Another is to pull the arrowhead loop into a helper, since the moving cursor repeats the vertical and horizontal head drawing that the NS and EW cursors do separately. A third is to wrap the Graphics and Pen in using blocks. Each of these would be worth doing, but each changes structure or lifetime, not just naming. I want this to be a pure rename that can be reviewed by eye, with no chance of changing output. I keep a separate local set in each method, which matches how the code is laid out now.

The main risk is mixing up X and Y, because the centre coordinates are equal. Swapping centerX and centerY would still draw the same pixels, so the bitmaps cannot reveal the mistake. The names would then lie, which defeats the purpose. So I check each argument by position. DrawLine takes x1, y1, x2, y2, so the first and third arguments must use centerX and the second and fourth must use centerY. In the heads for the left and right tips, centerX ± armLength ± i appears in the x slots and centerY ± i in the y slots. In the heads for the top and bottom tips, the reverse holds. The vertical shaft of the selecting cursor runs from centerY + armLength down to centerY - armLength, while the other cursors run from minus to plus. I keep each order exactly as it is, even though it makes no visual difference.

Nothing outside these methods refers to the locals, so no other code needs to change. The static cursor fields keep their names, and the bitmap disposal stays as it is.

A useful test would render each cursor's bitmap and compare it pixel for pixel with a saved baseline, or with an independent calculation. For example, the moving cursor's top head should span x 11..19 at y=9, and the shafts should run from 5 to 25 on their axis. Comparing the HICON directly is awkward, so the check probably works best on the Bitmap drawing step, if that step can be reached from a test.